On the Mods page, Cancel does not stop an ongoing refresh of the selected instance. Cancelling just after an install or removal finishes reports the action as cancelled, even though it completed. If reading the installed list fails or is cancelled, the page forgets what is installed, so search results stop marking those mods as installed. Titles containing a dot, such as "Mod 1.2", do not match their installed file. Refresh should respond to Cancel, completed actions should report success, installed markers should survive a failed reload, and dotted titles should match. Resource and shader packs have the same problems.

Today the instance refresh in ModsViewModel passes the caller's cancellationToken straight to GetSelectedAsync and RefreshInstalledModsAsync. It never gets an operation source of its own, so the page's Cancel, which works through the operation mechanism, cannot reach it. I'll call BeginOperation(cancellationToken) at the start of the refresh, use operation.Token for both awaits, and call EndOperation in the finally block next to resetting IsBusy. BeginOperation probably links the incoming token, so an outside cancellation still flows through. ResourcePacksViewModel has the same refresh shape and needs the same fix.

After an install or removal, the action path already sets ProgressPercent to 100 and the final status. It then awaits RefreshInstalledModsAsync with operation.Token. A Cancel pressed during that trailing refresh lands in the OperationCanceledException handler and reports the whole action as cancelled, although the files have already changed. The existing comment even records this. I'll pass CancellationToken.None there. The action is done by that point, and the list should reflect it whatever the user presses.

The lookup sets _installedProjectIds and _installedNames are cleared at the very top of RefreshInstalledModsAsync, before GetInstalledModsAsync runs. If that read throws or is cancelled, the sets stay empty, and MarkInstalledResults loses everything, including what an install just added. I'll move the clear to right after the read returns. The no-instance branch clears them itself. Since the sets would otherwise carry over across instances, the top-level refresh clears them together with _availableModUpdates when the selected instance id changes. That keeps the rule already used for update results: cached per-instance state is dropped only on a real instance change. I'll widen the comment there to say so.

NormalizeContentName uses Path.GetFileNameWithoutExtension. That drops everything after the last dot, so "Mod 1.2" becomes "Mod 1". It also treats any path separator in a title as a directory boundary. I'll strip only a trailing ".jar", case-insensitively, and otherwise keep the value whole. A bare ".jar" leaves an empty string, and the existing whitespace fallback then returns the original. ShaderPacksViewModel gets the same fix with ".zip". One thing I still need to check is whether installed file names can carry a suffix after ".jar", for example a disabled marker. The old method would have reduced those to "name.jar", and the new one leaves them untouched. They may need separate handling if they reach this method.

I'm not reworking the action paths to skip the refresh, or making the lookup sets per-instance dictionaries. Moving the clear and choosing the tokens fixes the behaviour with the least churn. It also matches how _availableModUpdates is already handled.

Tests should cover these cases. Cancel during an instance refresh ends it, and IsBusy returns to false. Cancel after an action has completed, during its trailing refresh, still reports success. A failing or cancelled GetInstalledModsAsync leaves previously recorded project ids and names in place, so search results stay marked. Switching instances clears them. "Mod 1.2" matches an installed "Mod 1.2.jar", "Mod.JAR" normalizes to "Mod", and ".jar" alone survives unchanged.